The Snail behaviour and several sibling scripts have small readability warts: redundant parentheses around an `if` condition, and `GetDistance` storing its result in a throwaway local before returning it. The code should be tidied so it reads cleanly and consistently, with no change in behaviour.

In `Snail`, the facing check wraps `Direction.x > 0` in an extra pair of parentheses that adds nothing. `GetDistance` assigns `Vector2.Distance(obj1, obj2)` to a local `distance` and then returns it. Both behave correctly today. The issue is noise, and the same patterns recur elsewhere. `Fly` and `Scene6minigame3Controller` have the identical `GetDistance` shape. Other scripts compare `gesture.pickedObject == null` against `true`, double-wrap an `item != null` check, or declare `duration` well before its first assignment. I'm fixing them all in one pass so the style stays consistent.

I'm deliberately not merging the duplicated `GetDistance` helpers into a shared utility or replacing callers with `Vector2.Distance` directly. That would touch call sites and widen the scope beyond cosmetic cleanup. Every edit must keep semantics identical, including `TimeToSpeed` in `Fly`, which still returns `Mathf.Abs(0.99f - time) * 1000`. No new tests are needed. Existing behaviour, such as snail sprite flipping on positive `Direction.x` and distance values, should be unchanged.